When several notifications are configured, each one's recipient list also picks up the addresses of every notification processed before it. A later notification therefore goes to people who were never assigned to it. Each notification should reach only its own employees, groups and general addresses.

Right now `mailsEnvio` is created once, before the loop over `notificacoes`, and is never reset. Each pass adds addresses for the current notification's `Funcionarios`, `Grupos` and `EmailGeral` to that same list. So the second notification inherits the first one's recipients, and the leak gets worse with each later one. The fix is to declare the list inside the loop so every iteration starts empty. I could clear the list at the top of each pass instead. But if anything later in the loop keeps a reference to the list, such as a stored result or a deferred send, clearing it would wipe those earlier entries. I still need to check how the list is consumed further down. A fresh list per notification avoids that risk either way.

The test setup now inserts a 'Stock' notification ahead of 'Vendas do dia'. It is tied only to employee 9403, with an empty group and empty general email, and empty fields split into one empty string that matches no id. A test should pin down that 'Vendas do dia' does not contain eva@localhost and that 'Stock' contains only Eva.